OpenChannels gives a misleading name to the collection of TAPI channels. It also checks that collection with a redundant null-conditional, which makes it look as if the filter could return null. Clean this up so the code says plainly what it does. TapiApp initialization must behave exactly as before.

OpenChannels filters _commChannels down to the channels whose ChannelType equals CommunicationChannelTypeEnum.TAPI. The result is stored in a variable called tapiCounter, but it is a sequence of channels, not a count. The check then uses `?.Count() > 0`. LINQ's Where never returns null, so the null-conditional is dead. Worse, it makes the comparison a lifted nullable one, which suggests a null case that cannot happen. I rename the variable to tapiChannels and call Count() directly. This reads honestly and still gates TapiApp initialization before any channel opens. Any() would be slightly cleaner, but I keep Count() so the cleanup stays minimal and clearly keeps the same behaviour.

If _commChannels itself were null, Where would throw both before and after this change, so nothing shifts there. The same kind of tidying is happening in PhoneNumber, where the HNRule alias gives way to the unqualified name IPhoneHarmonizeRule. A test should pin down that TapiApp is initialized only when at least one TAPI channel is configured.